The brick-building code in the print-preview control is full of casts that convert values to the type they already have: border widths read from brick data, the icon id compared against the blank-placeholder value, and float literals written as casts of double or int constants for line widths and border offsets. These casts add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether a real conversion is happening. They should be cleaned up across this file and its sibling controls, with no change to layout, border placement or icon handling in the rendered output.

Today the code that fills text and image bricks assigns `brkData.BorderWidth` to the brick's `BorderWidth` through a `(float)` cast. In the icon path it checks `(int)imageIcon == -1` to detect the blank placeholder. The border routines build `LineBrick` objects with `LineWidth = (float)0.5`. They compute the bottom-rule position with `- (float)(1)` and the double-rule separator x coordinate with `- (float)2.5`, and they pass `(float)0.5` as the rectangle width. Each of these casts turns a value into the type it already has, or a constant into a literal the compiler could express directly. None of them changes what is drawn.

The problem is readability, not behaviour. A cast on a field suggests the source type differs from the target, so a reader has to check whether precision is lost or a narrowing happens. Here the brick data's `BorderWidth` is evidently already a float, since the assignment must still compile without the cast, and `imageIcon` already compares as an integer. The cleanest fix is to drop those casts. Where a float literal is wanted, `0.5f` and `2.5f` say so directly, and a plain `1` is promoted in a float expression anyway. `(float)0.5` and `0.5f` give the same single-precision value, and subtracting the integer `1` from a float sum gives the same result as subtracting `(float)1`, so the geometry stays the same.

I could instead leave the casts and suppress the analyzer warning, but that keeps the misleading noise in the code. I could also change the field types, but that is a different and riskier change. Removing only casts that are true identity conversions is the narrow option. The sibling files get the same treatment: redundant `(float)` casts on literals and on already-float expressions, the `(Image)` cast on the camera frame, and explicit `DXFont` casts where an implicit conversion probably does the job. In those files I need to check each case. Some casts there sit on expressions whose types I should confirm, rather than assume they are identity conversions. One example is a cast that truncates `BorderWidth` to an int before it is multiplied. Another is the parenthesised division feeding `colWidth`.

For this file, the edge cases are limited. The `-1` placeholder check must still match exactly when the icon id is -1, and must still fall through for real ids. The border rectangles must keep their 0.5-unit thickness. The bottom rule must keep its position 1 unit above the cell's lower edge. The vertical separator must keep its x coordinate 2.5 inside the right edge. The comments that describe those offsets stay accurate.

A test should render a grid that has single and double top and bottom borders and the double-rule separator, plus rows with and without icons, including the -1 blank placeholder. It should then assert that the brick rectangles, line widths and border widths are the same as before. A build with the redundant-cast analyzer enabled should show no remaining warnings in this file.